In the property cost summary, the local list that holds the GST cost lines is called `ownSpend`. That name says nothing about what the list holds, and readers may take it for the owner's own spending. It should get a name that says these are the GST lines. Behaviour must not change. This is one of several small renames across the services that replace unclear local names.

In PropertyService, the summary code first filters out cancelled costs. It then splits what remains into three lists. `ownSpend` holds every line whose Kind is CostLineKind.Gst. `home` holds the lines that IsHomeKind accepts. `other` holds everything that is neither of those. `ownSpend` is only used to add its Paid and Outstanding sums to builderGstPaid and builderGstOut, which makes up the GST paid/outstanding pair of the summary. So the list is really the GST lines, and calling it "own spend" is misleading next to `home` and `other`. I will rename it to `gstLines` and leave the filter and both sums exactly as they are.

I will not restructure it, for example by folding the sums in directly, because this is meant as a pure rename alongside similar ones elsewhere, such as `this1` becoming `thisMonthException` and `oth` becoming `assetFlows`. The variable is local, so nothing outside this method needs to change. Existing tests on the GST paid and outstanding figures should pass unchanged. If a test is added, it should pin down that Gst lines count toward the GST figures and do not count toward `other` or `home`.